The notes tests bypass the editor. They write HTML straight into a node's record through the structure's own database calls and then check what the editor loads. Notes should be tested only as a user meets them: typed into the detail pane, saved, reopened and shown again.

Right now the driver's StoreNotes runs on the window thread and fetches the item for the node at the given path through Manager.db.TreeModel.FetchItemForNode. It takes a write lock, sets Note and TextFormat to Html, calls Update and closes the cursor. No window or editor action is involved. The test that uses it, StoredNotesAreLoadedIntoTheEditorWhenTheNodeIsSelected, is therefore coupled to record internals such as locking and cursor handling. It would keep passing even if the editor's save path broke, because it never saves through the editor. I'm dropping StoreNotes and that test rather than wrapping the records in a nicer helper. That keeps the driver limited to user-level actions.

The load path still needs coverage. So the remaining test becomes NotesTypedInTheEditorAreSavedAndLoadedAgain. It selects the node and calls TypeNotes, and its body probably still needs extending: save, close, reopen the file, select the node again, then assert that EditorNotes returns the typed HTML. I still need to check that nothing else calls StoreNotes.